At startup the event texts for the current language are read from the "evt/" path plus the language name, but they cannot be split across several files in that language's folder. Loading should pick up the whole folder so event content can be organised per file.

In Main's startup sequence, after the shared runner is created, ConfigEntry.LoadEventTexts is called with "evt/" plus LangPack.rwLang, for example "evt/ChineseSimplified". The comment there notes that this depends on SetupLanguage having run first, so rwLang is already set. The current loader probably treats that path as a single text resource. That forces every event for a language into one blob, which makes it hard to maintain and easy to break when edited.

I want the startup call to go to a loader that treats the language path as a directory and reads every event file inside it. The argument stays the same, and so does the ordering: after language setup and before the fade-in and message box. The ConfigEntry side still needs a look. The new loader has to enumerate resources under the folder, and I need to decide what it does with an empty or missing folder and with duplicate event keys across files. Other callers of LoadEventTexts need checking too. A test should confirm that events from several files in one language folder all resolve after startup, and that a duplicate key is handled predictably.